Offline life regeneration can grant the same elapsed time more than once. If the restore runs again before the next save, the time already credited is counted a second time and the player receives extra lives. Each stretch of offline time should be credited exactly once.

RestoreTimeAndLives works out secondsPassed as GetTs() minus lastPlayTs, plus the part of the current countdown already used (lifeRestoreTimeStart minus lifeRestoreTimeCurrent). It grants whole periods through IncLives(restoreLives, false) and sets lifeRestoreTimeCurrent to the leftover. lastPlayTs is never advanced here, so it keeps pointing at the last save. A second call before any save measures the full interval from that save again and hands out lives that were already given. The partial countdown is reset on each call, so the only doubled term is the wall-clock part.

The fix is to set lastPlayTs to GetTs() once the lives and countdown are applied. After that, a repeat call only sees time that has passed since the previous restore. I keep this inside the restore function instead of relying on an immediate save at every call site, because callers probably vary. The countdown is already brought up to date by the same function. I also fix the comment to read "since the last save or restore".

Edge case: when lives are already at the cap, the surplus time is now consumed rather than kept for later. That matches the capping that IncLives already does. A test should call the restore twice with the clock advanced only once and check that the lives go up only once.